The bulk operation display-settings section cannot be built from the context level, the operation and the bulk-op settings. That blocks the options form from showing it with a chosen distance unit. The section needs to be constructible this way, and choosing a unit must update the bulk-op settings the form shares.

Right now the section has no constructor that takes the context level and the bulk operation. I need one that passes the global settings and the settings object to the base, calls InitializeComponent, stores _contextLevel and _bulkOperation, and then runs InitializeControls. The order matters. The levels offered probably depend on the context and the operation, so both fields have to be set before the controls are filled in. The base stores _settings under a more general type, so the SelectedIndexChanged handler can no longer assign Metric directly.

In that handler I cast _settings to BulkOpForm.Settings and write cmbUnitMeasure.SelectedEnumValue into it. I chose a cast over a typed field that duplicates the base one, because two fields could drift apart. The constructor only accepts BulkOpForm.Settings, so the cast should always succeed. A test should build the section with a Stope context, change the unit, and check that the same Settings instance now holds the new Metric. The BulkOpTreeViewDisplaySettings wrapper form also needs a constructor that adds the section.